The menu drawing code in JALTAVELMenu is harder to read than it should be. In the prompt-drawing routine, the gamepad check is stored in an opaquely named local and then copied into a second local, and the two names are used interchangeably. RecacheLocale also copies m_entries into a throwaway local before looping over it. I want these tidied so the intent is obvious and future edits don't trip over duplicate names. Menu behaviour must stay exactly the same.

In the prompt-drawing routine, the test of whether the player profile's input device is anything other than PlayerSettings.InputDevice.KeyboardMouse goes into a local called flag2. That value is then copied straight into usinggamepad. Later branches, both in the Select input-mode block and in the prompt area further down, test flag2 rather than the descriptive name. Nothing reassigns either variable, so they always hold the same value. Having two names for one fact is a trap: someone could update one and miss the other.

My plan is to compute usinggamepad directly from the settings comparison, drop flag2, and point both `if (flag2)` branches at usinggamepad. I keep usinggamepad because it says what it means and the later code may already use it. I'll search the rest of the method for any remaining reference to flag2 so nothing is left dangling. The comparison stays exactly as written, !=, so the keyboard-and-mouse path is unchanged.

RecacheLocale has a similar pattern: m_entries is copied into a local array named entries, and the loop runs over that copy. Since m_entries is not reassigned inside the loop body, looping over the field directly behaves the same, so I'll remove the local. None of this should change behaviour. For checking, the gamepad and keyboard prompt layouts should render as before, and RecacheLocale should still refresh every entry with a non-empty m_id.